Logging calls across the video editor's view models wrap their messages in pointless concatenations, such as string.Empty + msg, "" + msg, or an interpolated empty verbatim string. This adds noise, makes the call sites look as if something is being prepended, and gets copied into new code. The calls should pass the message straight to the logger, with the logged text left exactly as it is.

In this view model, AnotarLogger.Debug and AnotarLogger.Info receive string.Empty + msg or string.Empty + log. Examples are the frameRate == offset guard, the GetCRC begin and end messages in InternalInitSourceCommandImpl, and the "do playout." and "TrackItemMoveController.IsWorking" branches. Concatenating with an empty string yields the same value, so the prefix does nothing and only hides what is being logged. I am passing the local variable directly. I am not inlining the interpolated strings into the calls. That would be a bigger edit, and keeping the locals leaves the code shaped as it is now.

The same pattern appears elsewhere in other forms: "" + str, "" + s2 on _log.Debug, and $@"{@""}{msg}". I am cleaning those up together so nobody copies the idiom again. An edge case to check is a null message. Concatenation turns null into an empty string, but passing it directly does not. Every message here comes from an interpolated string, a literal or a concatenation with a literal, so none can be null. No test asserts on log text, as far as I know. A check should confirm that the emitted messages, including the crc value, are identical before and after.